A Zenvaria BLE device that has been stopped cannot simply be started again. Restarting it should reconnect, and nothing from the earlier session should linger and report errors later. Replies from the device also need sturdier handling. An empty notification, or one cut off partway, should be reported through the usual user error path, as malformed JSON already is, and should not break notification handling. A Wi‑Fi scan round that finds no access points should count as a finished round, so scanning does not restart without end. These matter because users switch between devices and pair them again.

Stop clears `_bleDevice`, and Start reads it straight away. It subscribes to the connection status and `WhenConnectionFailed` on it, then calls `ConnectIf`. So a second Start on the same instance has no peripheral to work with. I'll keep the peripheral passed to the constructor in a readonly field and assign it back to `_bleDevice` at the top of Start. I could stop Stop from nulling `_bleDevice` instead, but other methods probably treat a null `_bleDevice` as "not running". Keeping that meaning and restoring it on Start is the smaller change. Start also needs to clear `_stopWifiScan`. If a session is stopped while a SetWifi is in progress, the flag stays set and scanning is blocked in the next session.

The `WhenConnectionFailed` subscription is never stored, so Stop cannot dispose it. It outlives the session and still calls `OnBleError`. Once restart works, each Start would add another of these subscriptions. I'll keep it in a field next to `_deviceStatusSubscription` and dispose it and set it to null in Stop, the same way the other subscriptions are handled. For the same reason, I'll set `_commandQueueTimerSubscription` to null after disposing it, so a later check does not find a stale, already disposed timer.

When a notification arrives, `JsonConvert.DeserializeObject<BleResponse>` runs inside a catch for `JsonSerializationException` only. An empty string deserializes to null, and the next line, `response.ToString()`, then fails with a null reference. A reply cut off partway probably fails in the reader with `JsonReaderException`, which is not caught. I'll turn a null result into a `JsonSerializationException`, and widen the catch to the base `JsonException`. Both cases then go to `OnUserErrorDelegate`, as malformed JSON already does. I prefer this to a separate null check because it keeps a single error path.

In the access point handling, the `myCount == 0` branch calls `RestartWiFiListScanning` but never increments `_wifiQueryRounds`. A device that sees no networks therefore never finishes a round. Whatever limit reads that counter probably never stops the scanning. I'll increment the counter there as well. Start already sets it back to zero.

Related pieces elsewhere also need work. The status service should drop the old device's streams when a new device replaces it with no null published in between. The device service should use `DistinctUntilChanged`, so a device that was published earlier can be accepted again, and should take its lock around `RestartBleDevice`. Tests should cover several things:
- Start, Stop and Start again on one `BleDevice` connects both times.
- An empty reply, and one limited to a short length, ends up releasing the activation code.
- A simulated device with no access points finishes its rounds.
- A replacement device alone feeds the status values.